When a competition ends and the player is not in the rankings, the "competition over" step runs its success callback without showing a dialog, but the next lookup for that dialog is then silently ignored. A player ranked below the last reward tier is shown the dialog even though there is no prize. Both cases should award nothing, show no dialog and still run the success callback, and a later lookup should still go through. Otherwise a player who wins nothing can end up with a stuck or empty reward screen.

Component_NGUI_ModalCompetitionOver.Init is guarded by _isLocked. Its summary says repeated calls are ignored while locked and only the close or OK button clears the lock. That holds when a dialog appears. When myPosition is below zero, though, Init calls _onSuccess and returns with the lock still set. No button will ever be pressed, so every later Init on that component is dropped. The other gap is that gameObject.SetActive(true) runs before the reward is worked out. GGCompetitionDefinitionUtils.GetRewardFromRank returns nothing for a position past the last tier, yet the dialog is already visible, probably with no prize to show.

My fix is to treat a null reward the same way as an absent player. I move the SetActive call until after the reward lookup. In both no-reward branches I clear _isLocked before calling _onSuccess and returning. I could reset the lock inside _onSuccess instead, but that callback belongs to the caller. Clearing it where the early return happens keeps the rule local: whichever path ends the showing also releases the lock. I also need to update the summary comment, because the buttons are no longer the only thing that clears it.

The test should cover both cases on one component. First, the player is absent: five rivals score 10 and the clock is pushed two days ahead. Pressing the event button should set m_hasCompetitionRewardBeenGiven while the dialog stays inactive. Then the player's score is set to 1, which ranks them sixth, past the tiers. Calling Init again must still reach its callback, so the lock was released. The dialog must stay hidden, and the bring-home item count must be unchanged, so nothing was granted.